Comparing two levelGridArr values with == or != gives wrong answers. The comparison should actually check the 16 grid entries, so code that tests whether two grids match, such as detecting changes or a solved state, behaves correctly.

Right now the comparison logic sits in ordinary static methods named op_Equality and op_Inequality. Written that way they are probably not picked up as operators, so == and != on levelGridArr fall back to reference comparison. They are also broken inside. Each iteration compares a.NullBasedArray[index].Clone() with b.NullBasedArray[index].Clone(). Clone() probably returns object, so != on two fresh clones is probably a reference check that almost never finds them equal. That would make op_Equality return false nearly always and op_Inequality return true nearly always.

I will declare them as real operator == and operator != and compare the elements directly. The loop over 16 entries and the early return stay as they are. Whether direct comparison means value equality depends on the element type's own != operator, and I still need to check that. Passing a null grid would throw, which is worth deciding on. The compiler will probably also want Equals and GetHashCode overridden to match. A test should confirm that two grids with identical entries compare equal, and that a grid differing in a single cell compares unequal.